The chart's digit and base-number helpers mishandle small and zero values. Fractions with many decimal places lose their digit (the result falls back to 0), values between 0 and 1 get the wrong base, and a zero or negative input hangs the calculation. Axis scaling needs these to work.

For values up to 1, the digit extraction strips the decimal point and reparses the string with int.Parse so that leading zeros disappear. A fraction with enough digits overflows int, the catch swallows the error, and the digit comes back as 0. All I need is to drop the leading zeros, so trimming '0' characters from the string does the job without any numeric range limit. An all-zero string becomes empty, and the Substring call then fails into the same zero result. A test should take a long fraction such as 0.1234567891234 and pin down its first digits.

In the base-number helper, the integer-digit path runs for any d greater than 0. A value like 0.25 therefore gets its base from GetLen instead of from the fractional loop. That loop is while(true) and only breaks once (int)a becomes positive, so 0 or a negative d never ends. I am moving the integer path to d >= 1 and guarding the loop with d > 0. Then fractions take the loop, and 0 or negatives keep basenum at 1. Tests should cover 0.25, 0, a negative value and 81.11, which should still give 10.